In this transaction screen, the "next" and "previous" navigation buttons for the CRCCV records do nothing. When a user is positioned on a record and asks to move forward or backward within the same company and branch, the screen stays on the current record as if no other record existed. Navigation should move to the adjacent record with the same company and branch and load its code. When there is no such record, it should report that none was found. Users rely on this to browse records without retyping keys.

In the next-record routine, cursor 7 (T008D9) is opened. The loop calls readNext while the row still matches the current A25CMEmpCod, A26CMFilCod and A4326CRCCVCod, so it skips the rows for the current key. The check that follows repeats exactly the same three equalities. The loop only exits when the cursor hits status 101 or one of those equalities fails, so the check can never pass. RcdFound234 therefore always stays 0 and the screen never moves. The previous-record routine on cursor 8 (T008D10) has the same final check after its readNext loop, so it fails the same way.

The intent, which the comment partly states, is to take the first row after the skipped ones that has the same company and branch but a different code. I am changing the last comparison in both checks to test that the code is different, and I am copying that row's code into A4326CRCCVCod so the caller loads the record it found. I am also rewording the comment to say "same company and branch". I am not reworking the cursor queries. The company and branch bounds on the checks already stop navigation from crossing into another branch.

Edge cases remain. At the end of the cursor, status 101 leaves RcdFound234 at 0. If the next row belongs to a different company or branch, it also stays 0, and A4326CRCCVCod is left unchanged. Tests should cover these cases. Next from a middle record should load the following code. Previous should load the preceding one. From the last or first code in a branch, navigation should report nothing found and keep the current key. The row beyond the branch boundary must never be picked.